Routes registered on the local web server cannot control their scheme. Every reverse proxy is forced to HTTPS, so a backend that only serves plain HTTP cannot be proxied. Redirects always keep the incoming request's scheme, so a redirect cannot be sent to HTTPS. I want to choose HTTP or HTTPS for each proxy and each redirect when I register it on the server interface. Existing registrations must behave as they do now: proxies default to HTTPS, and redirects keep the incoming scheme unless told otherwise. Local setups mix HTTP and HTTPS services, so this matters.

Today `DefaultReverseProxyRequestHandler` builds the forwarded URI by swapping the localhost authority for the proxy destination. It then calls `Replace("http", "https")` on the whole string with no condition. `DefaultRedirectRequestHandler` builds a `UriBuilder` that copies the request's scheme, host and port and only replaces the path. Neither handler takes any input about the scheme, so the choice is fixed per kind of route rather than per route. That is why a plain-HTTP proxy target or an HTTPS redirect cannot be expressed.

The choice belongs where the route is registered, so I'll add an optional `useSSL` parameter to `AddReverseProxy` and `AddRedirect`, both in the class and in the interface. The defaults keep current behaviour: true for proxies, because they already force HTTPS, and false for redirects, because they already keep the request scheme. With those defaults, existing callers compile and run unchanged. Each handler then takes the flag. The proxy handler only does its http-to-https replace when the flag is set. The redirect handler sets the scheme to `Uri.UriSchemeHttps` when the flag is set and otherwise keeps the request's scheme.

For storage, the obvious alternative is to change the value types of `_reverseProxyMap` and `_redirectMap` to carry the flag with the destination. That would touch every place that reads those maps, including the wildcard matchers, so I'd rather keep a separate dictionary keyed by path. Proxy paths and redirect paths could be the same string, so redirect entries get a "redirect:" prefix to keep the two from colliding in one map. The flag is written inside the same `ContainsKey` guard as the destination. A second registration of an existing path is therefore ignored entirely, just as its destination is now.

Lookups in the request loop use the dictionary indexer, and that is only sound if every path present in the proxy or redirect map also has a flag. The `Add*` methods guarantee this. I still need to check whether anything else, such as the constructor, fills `_redirectMap` or `_reverseProxyMap` directly, because such an entry would throw on lookup. Wildcard matches need the flag looked up under the matched wildcard path from `GetMatchingRedirectPath` or `GetMatchingReverseProxyWildcardPath`, not the raw request path. An HTTPS redirect keeps the request's host and port, so it switches scheme on the same port, and that should be kept in mind. The proxy replace still acts on every "http" in the string, as it does today. I'm not changing that here.

Separately, the `StringContent(..., Encoding.UTF8, null)` call needs the null cast to string. It is probably ambiguous against another constructor overload on the target framework. Making the intended overload explicit is harmless.

Tests should pin down several cases. A proxy registered with the default still reaches an https URI. A proxy registered with `useSSL: false` keeps http. An exact-path redirect with `useSSL: true` comes out with the https scheme and the original host and port. A redirect with the default keeps the incoming scheme. A wildcard proxy and a wildcard redirect each pick up the flag of their matched pattern. Another test should register a proxy and a redirect on the same path with different flags and show that they don't interfere.